The registry screens only half work when used the way people use them. A reopened client shows no category, so saving asks for it again. The client card's Ordini, Fatture and Schede Mand_Cli buttons do nothing. Bank and payment choices don't land on the open principal-client card. Double-clicking an article picked with F9 doesn't return it to the document. The principals screen can't open, save or delete cards from its list. The tests should drive all of this as a user would, not patch form state by hand, so that these paths stay working.

Today the registry tests reach around the forms. The client test inserts a row with SQL and then selects grid cell zero before raising the double-click. It then accepts that the reopened client has an empty category and retypes "Dettaglio". The comment there blames the missing Load: nothing binds the category combo. The principal-client card test builds a frmMandCli by hand, sets txtIDCli and enables cmdSalva itself. The articles test sets cbMan.Text and calls CaricaElencoArticoli directly. So the tests pass while the real clicks are broken.

The causes are in the forms. frmClienti has no handlers for ButtonOrdini, ButtonFatture or SchedeMandCli. frmLista's GridListaMandCli double-click fills the default frmMandCli instance, not the card the user has open. frmArticoli never binds cbMan, has no cmdCerca handler, and its grid double-click does not send the code back to the calling document. frmMandanti lacks the grid double-click, cmdCerca, Button13 (modify), Button2 (save) and the Button7 delete/cancel logic. I add those. In frmLista, ButtonNuovo records its new window in FormMandCli, and the double-click fills FormMandCli, making a new one when the old one is disposed. The F9 return walks the MDI parent's children to find a txtCodArticolo on a form other than the list. It only does this when FromOrdini, FromFattureM or FromPreventivi is set, so a plain list double-click stays harmless.

In the tests I want user gestures, not direct assignment. A combo set through Text or SelectedValue skips SelectionChangeCommitted, and that is where the forms copy ids into hidden boxes such as txtIDAge. So a helper picks the item by FindStringExact and then invokes OnSelectionChangeCommitted. A second helper double-clicks a grid: it finds the row by a cell's text, makes that row current and selected, and raises OnDoubleClick. That matters because the handlers read CurrentRow or SelectedCells. NuovoCliente gets an optional answer to the "Vuoi Caricarla ora ?" prompt, so Yes can open the card through the real path.

Each test then pins one behaviour. A client is created through the UI and reopened. The test checks that cbCategoria shows "Dettaglio", that Salva says "OK - Cliente Salvato." with no retyping, and that CatCli stays the category's idcat. It checks that Button4 reads "Elimina" and deletes. The Ordini button first gives the "no ORDINI" message, and after inserts it lists order 7, then the Fatture button lists FT-1 under "Lista DOCUMENTI". The principal-client card opens from the save prompt, is saved twice as one row, and is reopened from Schede Mand_Cli after being closed; that covers the disposed case. A bank picked in frmBanche and a payment picked in the payments table reach the open card and are saved as "9061 01005". The F9 article test ends with Enter in the code box filling the description. The principals test covers Annulla on a new card, saving the minimum order typed as "1.250,50" as 1250.5, opening, modifying and deleting. The agents test checks that a new agent can be picked on the card and then leaves TabellaAgenti once deleted.

The attachments test needs a real FTP server. It starts one in a temp folder holding an attachment under the principal's code, and waits for the port. It points PathFtpAllegati at that server and clears the cached module value. It checks that frmAllegatiClienti lists "contratto.pdf", and it always kills the server in Finally.

Fixtures change with this. The tests now use names like "Cliente …", "Mandante Nuova", "Agente Nuovo" and the document number FT-1. Setup has to delete those rows, and their orders and mand_cli rows, before each run. It also has to make sure the category "Dettaglio", the bank "Banca Prova" and payment 9061 exist, inserting each only if missing so reruns stay clean.